The garage player ship class doesn't compile. Its constructor and methods use members that are never declared, and that blocks the whole project build. The garage should build again so it can show ship data and highlight selected or locked guns with the right materials.

The GaragePlayer constructor already assigns `_SelectedGuns = new List<GameObject>()`, but the class declares nothing for it to refer to. The same goes for the other state the garage logic probably uses: ship info, a timer, the disabled-gun list, and the cached default, locked and selected materials for ship, tracks and guns. The fix is to declare those members in the partial class with types that match how they are used. I'll keep the exact spellings the existing code references, including `_seletedGunMaterial` and `_shiptMaterial`. They read oddly, but renaming them would break every use.

`PlayerShipData`, the two shaders and `DefaultGunMaterial` should be public. They are assigned in the inspector, and their names probably have to match the serialized scene or prefab data. The runtime caches should be protected so subclasses can reach them.

Several other classes have the same gap and need the same treatment, including ConvoyUI, SpecialPowers, Fireable and SetAI. A check should confirm that the project compiles and the garage scene loads with its inspector references still wired. It should also confirm that selecting or locking a gun swaps and restores materials correctly.